Queued scans and sync uploads lose or mislabel data. When the queue file holds scans for two seals, the first scan of the second seal is sent in the first seal's batch, so it is counted against the wrong seal. During sync, a server rejection of warehouse, inbound or exception scans does not stop that upload cleanly. A rejected batch-mode row is reported as success. The pending-scans flag reflects only the last phase, so earlier failures are forgotten. Every scan should go out under its own seal, and refused scans should stay queued and be reported as pending.

The queue reader builds a batch from the file line by line. It records each line's offset so the line can be deleted after a good send. Today it adds the line to the list first and only then compares its seal with the batch's seal. So the line that starts a new seal is already in the list when the loop stops, and it goes out under the first line's seal. The fix is to move the seal check ahead of the add. A line with a different seal then ends the batch without joining it, and the next pass starts with it. The size limit of 20 is still checked after the add, as before. This leaves the list holding only lines for sealno, and the offsets still describe exactly what was sent.

In the sync routine, the booleans are inverted in a confusing way. In the send functions, `success` evidently holds true on failure: the chunk is deleted when `success == false`. SendBatchPkgs walks the pkgs rows and queues an accepted row for deletion. A row the server refuses is simply skipped, so the function can report success while rows remain. I'll track a `rejected` flag in the else branch and fold it into the return value, so a refusal makes error true for that phase. The accepted rows are still deleted.

For the warehouse, inbound and exception uploads, a rejection leaves `success` true and the chunk is kept. Nothing then explicitly leaves the outer loop. The comment claims the loop exits, but the break only leaves the retry loop. The outer loop probably rereads the same kept rows and resends them indefinitely. Adding an else-break after the delete ends the upload on a rejection. That matches the intent already stated for the inbound case. The kept rows wait for the next sync.

The pending flag is assigned after every phase, so only the exception phase counts. I'll keep a plain assignment for the first phase so each sync starts fresh, and OR the later phases in. Then any phase that leaves scans unsent keeps Global.PendingPkgs true. The comment above that block has to say this. The other comments that described the old behaviour also need rewriting.

Tests should pin these down. One queue holds two seals in sequence, and each seal's package count should rise by exactly one. A scan refused by the server, for example on a closed ULD, should stay in the queue. The sync test should leave refused rows in each table and expect the phase messages to stop rather than repeat. It should also expect PendingPkgs to be true even when only an earlier phase failed. The ULD queue sender elsewhere has the same seal-boundary pattern, so it should get the matching fix.